The serialization helpers that build an ExpandoObject each name their local output object differently: dy, obj, val. The code does not read the same from one helper to the next. They should use one consistent, descriptive name, and the output must stay unchanged.

ToDynamic builds an ExpandoObject called dy. It sets type, key and value only when each is non-null. For value it stores the member name if it is an Enum, the result of ToObject if it is a TruckLoadPackage, and the raw value otherwise. Then it returns the object. The related ToObject and ToDynamic methods do the same job but call the local obj or val. Nothing is broken. The mismatch just makes these near-identical methods harder to compare side by side. I'll rename the local to result in each of them, since it describes what gets returned.

This is a pure rename. The null checks, the Enum and TruckLoadPackage branches, the backslash replacement in the path helpers and the member names set on the expando all stay exactly as they are. That includes the known box round-trip gap, which I am not touching here. The other builders elsewhere probably need a look too, so the naming matches across the project. Existing serialization tests should pass unchanged. If there is a check worth pinning down, it is that the emitted field names and value forms stay identical.